Views in the quote shell look up the quote module in ModuleManager.ModuleDic by several different keys: a Chinese enum member name, an integer cast, and Module-prefixed names. Unless the key matches the name the module registers under, the lookup fails at runtime. Every lookup should use one consistent key per module.

Right now the two properties in this view cast ModuleManager.ModuleDic[ModuleName.行情.ToString()] to QuotaShellModuleService and return its QuotaShellViewModel or QuotaShellWindow. The new QuotaShellModuleService sets its DisplayName to ModuleName.QuotaShellModule.ToString(). If registration is keyed by that name, probably through DisplayName, then the 行情 key misses and the dictionary indexer throws. Sibling views have the same problem with other spellings: the cast int of ModuleName.QuotaShell, ModuleQuotaShell, ModuleLogin, ModuleTransShell, and 交易.

I'm moving every lookup to the enum's ToString form, so the key is QuotaShellModule here, with LoginModule and TransShellModule in the other views. I'm not switching to an int key because the service names itself with the enum string. I still need to check how ModuleManager actually populates ModuleDic. A test should resolve both properties after the module is registered and confirm they return the service's view model and window instead of throwing.